The background jobs that send due marketing campaign messages, booking confirmation messages with management reports, and scheduled operation record messages each have their own hosted worker class. Each one repeats the same loop, scope handling and error handling, so they can drift apart. A failure in one run should not stop the job: it should be logged under a recognisable job name, and the next run should go ahead. I want one consistent way to register these periodic jobs, with the interval and the work stated where each section's services are registered.

Today the service registration adds three hosted services by type: MarketingCampaignMessageWorker, BookingMessageWorker and OperationRecordScheduledMessageWorker. All three probably follow the same pattern. They wake on an interval, open a scope, resolve a scoped service and call a "process due" method. The booking worker also has to run the management reports. Keeping three near-copies of that loop is the real cost, and I would rather state the interval and the work where each section registers its services. So I'm introducing a shared ScheduledWorker, a BackgroundService in HealthyPlusCommonHelper. It takes a scope factory, a name, an interval and a delegate. On each PeriodicTimer tick it creates a fresh scope and runs the delegate. It catches any exception that is not caused by shutdown and passes it to IErrorLoggingService.LogErrorAsync with the job name, then waits for the next tick.

For registration I'm using AddSingleton<IHostedService> with a factory, wrapped in a small private AddScheduledWorker helper. AddHostedService<T> looks like the obvious choice, but it can't supply the name, interval and delegate through the constructor. Its factory overload also goes through TryAddEnumerable, which I believe dedupes by implementation type. Three ScheduledWorker registrations would then probably collapse into one and jobs would quietly go missing. Plain AddSingleton avoids that. This needs Microsoft.Extensions.Hosting in the usings. I also still need to check that ScheduledWorker's namespace is reachable from this file, and that the three old worker classes are deleted rather than left orphaned.

The intervals are five seconds for marketing campaign messages and one minute for the booking and operation record jobs. The booking job calls ProcessDueConfirmMessagesAsync and then ProcessDueReportsAsync inside the same run. If the first one throws, the reports are skipped for that tick and retried a minute later. I accept that because both run again on the next tick. PeriodicTimer fires its first tick only after one interval, not at startup. It also doesn't queue overlapping ticks, so a slow run delays the next one instead of stacking runs. On shutdown the exception filter is false, so the cancellation leaves ExecuteAsync instead of being logged as an error.

A test should pin down the following. A delegate that throws is logged through IErrorLoggingService under its name, and the delegate runs again on the next tick. Each run gets a new scope, so scoped services are not reused across ticks. Cancelling stops the loop without logging an error. Resolving IEnumerable<IHostedService> from the built container yields all three scheduled workers.